The contraventions tile in the car-loss KPI report shows the wrong bar heights. Within each category it displays the average points per item rather than the total. Two items with 2 and 4 points appear as 3 instead of 6, which understates how many offences the fleet has.

The contravention chart groups ContraventionDataItem entries by CategorieContravention. Its YAggregate currently averages the selected value within each group, and the comment beside it says so explicitly. For a count of offences per category, a total is the meaningful figure, so the fix is to switch the aggregate from Average to Sum and reword the comment to match. This keeps the aggregate in the same place instead of reshaping KpiData.Items upstream. A category with a single item comes out the same under either aggregate, so only multi-item groups change.

The TileTests expectation for ContraventionElement has to follow. In the first series Vitesse goes from 2 to 4. In the second series Vitesse goes from 1 to 2, while Stationnement stays at 2 and the first Stationnement stays at 0. The test should pin the summed values per category, so that a return to averaging fails.